Waves of enemy formation two (group pattern 2) never seem to fly the last row of guide paths, 13 and 14, so those enemies never appear and the formation loses part of its variety. Every row, the last included, should be able to come up.

My guess is that Enemy_Compliance_Group_02 picks its row of guide paths at random with a bound that leaves out the last row, so Enemy_Compliance_Ghost_13 and Enemy_Compliance_Ghost_14 are never created. The same kind of gap looks likely in the experience orbs, whose start frame should cover all 16 materials the ItemGenerator builds. I still need to read the exact draw in the group before I change it. The fix I want is to widen that draw so the last row is part of the range. Special-casing rows 13 and 14 would only hide the off-by-one, and the other rows must keep coming up as they do now.

The test should build each wave the way the generator's CreateEnemyGroup builds one of pattern 2: call Init, then Ready(3, 10), step the player loop, and check that Update returns true. It needs the scene's model table, with the guide body at 11. I fix UnityEngine.Random.seed at 11 so that row 5 comes up within 30 waves. At the end, at least one Ghost_13 and one Ghost_14 must exist. This keeps the check deterministic and does not depend on luck.